The block that writes the three ini files for the Dahua scale send routine is hard to follow because its local variables carry opaque names such as stringip, stringtip, stringdh1, stringdh2, stringtp, stringk and ff. Nothing says which file each string is for, or whether it is the fixed header or the finished file text. I want these locals renamed so each one states which ini file it belongs to and what role it plays. The behaviour must stay identical: the same file names, file contents, encoding, permission handling and log message.

When the file at path exists, this block writes three GBK-encoded ini files into AppDomain.CurrentDomain.BaseDirectory: dhip.ini, dhplupathname.ini and dhpluversion.ini. The comments explain why. dhSendPluDefault takes no arguments and reads its target IP, file path and version from those files. For each file, a fixed Chinese header string is concatenated with a value through string.Format. The IP file gets the ipAddress plus scale model 1. The path file gets path. The version file gets 1. The dhplupathname.ini location is stored in a local, and the code tries to grant Everyone FullControl on it. If that throws, it logs "文件" + that path + "设置访问权限异常" and writes the file anyway.

The trouble is only the naming. stringtip, stringtp and stringk are the headers. stringip, stringdh1 and stringdh2 are the finished texts. ff is the path of dhplupathname.ini. A reader has to follow each one to its File.WriteAllText call to learn which file it feeds. The numbered "dh1/dh2" names suggest an ordering that means nothing, and "ff" says nothing at all. That matters here, because the comment ties the model code in dhip.ini to the version in dhpluversion.ini. Someone changing one has to find the other quickly.

I'll use a consistent scheme: a prefix for the file (ipIni, pluPathIni, pluVersionIni) and a suffix for the role (Header for the fixed text, Text for the formatted content, File for the full path). So stringtip becomes ipIniHeader and stringip becomes ipIniText. stringtp and stringdh1 become pluPathIniHeader and pluPathIniText, and ff becomes pluPathIniFile. stringk and stringdh2 become pluVersionIniHeader and pluVersionIniText. I'm not extracting a helper method or hoisting the headers into constants. That would be a bigger structural change to a block whose exact output the native DLL depends on, and the goal is readability with zero behavioural risk.

I'll keep the up-front declarations of the three text variables, renamed. I'll also leave the odd @"" + prefix in the format expressions untouched. It is harmless, and removing it is a separate cleanup I don't need to mix in. The string literals themselves must not change, including the tabs and \r\n sequences and the trailing tab before the value, because the scale software parses them. The GBK encoding and the order of operations stay as they are: dhip.ini, then the permission attempt and write of dhplupathname.ini, then dhpluversion.ini, all before the send call.

Every use of each local has to be updated consistently. For ff, that means the FileInfo constructor, the logger.Error message in the catch block, and the File.WriteAllText call. The log text must come out identical, with only the variable name inside the concatenation changing. All these locals are scoped to this if-block, so no other code in the project should be affected. A quick search for the old names is still worthwhile to confirm nothing else in the method reuses them.

Because this is a pure rename, a test should pin down byte-for-byte output. Given a sample ipAddress and an existing path, the three ini files written to the base directory should match, in GBK bytes, what the code produced before the rename. In particular, dhip.ini should end with the IP, a tab and 1, and dhpluversion.ini should end with "PLU_VERSION", a tab and 1. If setting the access rule fails, the logged message and the subsequent write of dhplupathname.ini should be unchanged.